Several local variable names across the device-control dialog, the device list and the firmware code say something different from what they hold. A tab title is called a file name, a group identifier is also called a file name, rows are called columns, and a flag called "removed" is set when keys are added. This misleads anyone reading or changing the code, and one spot needs a comment just to warn about it. The names should describe what the values really are. Behaviour must stay exactly as it is.

In the device-control dialog, `tabFileName` is reused for two unrelated things. First it holds the first line of `DetailNameInInfoBox`, which becomes both the Name and the Text of a tab page. Then it holds the `groupIndentifier` of a dictionary entry, which is added to `classList` and `newList`. Neither value is a file name. The boolean `removed` is set to true when a key missing from the `KnownClasses` section is written with `SetString`, and that is what triggers the immediate save. A comment already admits the name is misleading. In the paste handler, `srcCol` and `destCol` are entries of `Rows`, yet the code loops over columns and calls `PutCheckState` on them, so the names point the wrong way.

I want names that match the values: `tabTitle` for the tab caption, `groupIdentifier` for the group key, `knownClassesAdded` for the flag, and `srcRow`/`destRow` for the rows. Once the flag has an honest name, the warning comment has nothing left to explain, so it can go. I leave the comment about Name and Text being equal, because that explains a real coupling with `tabControl1_SelectedIndexChanged`. The field `groupIndentifier` keeps its spelling. It is a member, not a local, and renaming it would mean finding every use, which is a larger change than this tidy-up.

The same kind of fix applies in the other files:
- `destinationControlDefinitions` holds a single tuple, of which only `Item4` is used, so it becomes `controlDefinition`.
- `deviceTypeList` holds USB list entries, not device types, so it becomes `usbListEntries`.
- The local `McsUsbUpdateIniFileSection` repeats the name of the method that fills it, so it becomes `iniFileSection`.
- In the control enumeration, a local `groupIdentifier` actually builds a display caption from `GroupHierarchy` plus `GroupName`. It sits right next to `instance.DeviceControl.GroupIdentifier` in the same tuple, which invites mixing them up, so I rename it to `groupCaption`.

All of these are locals, so no public surface changes. Each rename has to be applied consistently inside its own scope, and the compiler will catch any use I miss. Nothing should change at runtime. A test, or a manual check, should confirm three things. Tabs are still created with the same name and text. New `KnownClasses` keys are still saved even when the dialog is then cancelled. Pasting a row still copies every tagged column's check state to the target row and refreshes it.